The update check compares the running exe's Application.ProductVersion with the server's version. If the informational version shown as "Version:" in the Info dialog does not match the assembly version, the comparison can go wrong. Both should be one consistent version, and a test should guard that.

The test for the help dialog already checks that Info shows "Version: " plus ProductVersion and "97" in its labels. Right after that, it calls CheckForUpdateAndUpdate on a Zeiterfassung instance and expects neither a message nor an error when no update server is reachable. CheckForUpdateAndUpdate reads Application.ProductVersion, which comes from the AssemblyInformationalVersion. If that attribute drifts from the assembly version, or carries a suffix that is not a plain version, the update comparison sees a different number than the build really has. Probably the project settings need a look so that both attributes are set from one source.

I am pinning this down in the test and not in the update code. In the test I compare GetType(Info).Assembly.GetName().Version with a Version parsed from the informational version attribute. If the informational string has something like a git suffix, New Version throws and the test fails. That is intended, because the update check would not handle that string cleanly either. The new check is in German, like the rest of the test, and sits before the update call.